When the device menu of an m520 is locked and the user types a wrong code, the code entry box does not come back. The menu is rebuilt after each submission, but the user is left with no working box, so a single typo forces them out of the device page to try again. After a wrong code, the menu should offer a usable code entry box again for as long as the block stays at Guest access. A later correct code should unlock the block to User and show the normal start items. A regression test should cover this.

The menu rebuild in the menu code calls RemoveItems and then, while the block is at Guest access, adds the password entry. Its comment says the ControlPasswords instance is created once and reused, and that it is re-enabled because submitting a code disables it. The guard only checks whether mPasswordsControl is null. RemoveItems has already disposed the previous entry by that point, so after the first submission the field still points at a disposed control, and the rebuild tries to reuse it. That is probably why no usable box appears after a wrong code.

I could change RemoveItems so it skips the password control. That would mean special-casing one item in a general cleanup path and keeping a control that was disabled and still holds the old text. I prefer to build a fresh ControlPasswords whenever the field is null or IsDisposed. A fresh box starts clean, the existing setup runs on it again (including setting Mask from the plugin's IAccessProtected), and RemoveItems needs no change. The comment should then say that RemoveItems disposed the last entry and a new one is built while the block stays locked. On first load the field is null, which the same guard already handles. Once the access level is no longer Guest, no box is built at all.

The test should drive a real DeviceMenu against the simulated device, with Serials.xml moved aside and restored afterwards so that no stored code unlocks the block. It submits a wrong code through bCheckCode_Click and waits for a different ControlPasswords instance to replace the old one. That proves a new box was built, not the disposed one left in place. It then submits the right code and waits for the presets start item to appear. Finally it asserts that access is User and that no password box remains, and it relocks the device at the end. The test file needs usings for the Menu and Passwords namespaces.